In SampleWebView, the array that receives the panel's world corners is named `v`. That name tells a reader nothing when the margin maths later indexes into it. The array should get a descriptive name so the left/right/top/bottom margin calculation reads clearly. Behaviour must not change.

The code allocates a four-element Vector3 array called `v` and passes it to Panel.GetWorldCorners. It then computes the margins from `v[0]` and `v[2]`. The comment gives the corner order: bottom-left, top-left, top-right, bottom-right. From that, left and bottom come from index 0, and right and top are Screen.width and Screen.height minus the index-2 coordinates. With a one-letter name, the reader has to go back to the comment to see what `v` holds. Renaming it to `corners` makes each expression self-describing.

This is a pure rename inside one method. The casts, the indices and the subtraction from the screen size all stay as they are, so the margins come out the same. The array is local, so nothing else needs updating. The same kind of cleanup is being applied to other vague names across the project, such as `millis`, `num` and `em`. No new test is needed beyond confirming that the panel margins are unchanged. For example, a panel spanning x 100 to 980 on a 1080-wide screen should still give left 100 and right 100.